The IMAP client always logs in with a plain password, even when CRAM-MD5 is selected through AuthMode. Its CRAM-MD5 reply also contains only the username, so servers reject it. A tagged NO or BAD reply to an ordinary command passes without an error. APPEND corrupts messages that contain 8-bit bytes, and it breaks when the server sends untagged lines before its final tagged reply. CRAM-MD5 login, command failures and appending arbitrary messages should all work correctly.

During connect, the client calls LoginPASS right after the greeting, whatever AuthMode says, so loginCRAMMD5 is never reached. When it does run, it decodes the challenge and then base64-encodes only this.username. The protocol expects the username, a space, and the lowercase hex HMAC-MD5 of the decoded challenge, keyed with the password. I'll compute that with HMACMD5 over ENC.GetBytes(this.password), format it with BitConverter, strip the dashes and lowercase it. Connect will choose loginCRAMMD5 when AuthMode equals AUTH_CRAM_MD5 and keep LoginPASS otherwise. In IssueCommand, a tagged BAD or NO line is simply stored as the response. I'll throw ImapException with that line so callers see the failure instead of continuing, for example into SELECT INBOX.

In the APPEND path, the literal goes through Encoding.ASCII.GetString, which replaces every byte above 127. I'll write the raw bytes instead. I still need to confirm that output accepts a byte-array write and stays in order with its buffered text writes. After the literal, only one line is read, but the server may send untagged "*" lines first. I'll keep reading until a line starts with the tag and a space. Because ReadLine now throws when the stream closes, that loop can't spin on an empty stream. Tests should cover the RFC 2195 challenge/response example, APPEND of 8-bit content with an untagged line before the tagged OK, and a command that gets NO raising ImapException.